The client database settings in the options dialog are broken. When the dialog opens with no client connection string configured, Integrated Security is not ticked by default, while a configured string shows the wrong value. Saving builds the server connection from the text fields only when SQL Server Compact is selected, rather than when a custom SQL Server is chosen. The stored connection string is also malformed. As a result, settings do not round-trip and the app cannot connect to the chosen server.

When the dialog loads, it parses ClientDataConnectionString with SqlConnectionStringBuilder to fill the server and database fields. It then sets checkBoxIntegratedSecurity.Checked to true whenever the string is not empty, and only reads builder.IntegratedSecurity when the string is empty. That is backwards. The default of true should apply only when nothing is configured. Otherwise the checkbox should show what the stored string actually says. Dropping the negation is enough to fix it.

On save, the branch that copies the server name, catalog and credentials into connectionStringBuilder depends on radioButtonUseSqlServerCompact. Those fields belong to the custom server option, so the condition has to test radioButtonUseCustomSqlServer. With the current code, a user who picks a custom server ends up saving an empty builder. After that, the code stores "Data Source=" plus the whole connection string plus " providerName=System.Data.SqlClient". That wraps an already complete connection string in a second Data Source key and adds a config-file attribute that is not a valid keyword. The next time the dialog opens, that value probably fails to parse or parses wrongly. I'll store connectionStringBuilder.ConnectionString unchanged, which is the same string already passed to DataContextHandler.SqlServerIsUpAndRunning, so the saved value and the tested value agree. If some other code depends on the old prefixed format, it still needs a look.

A test should do a round trip: choose a custom server with a name, a catalog and Integrated Security off, save, reopen, and check that all three come back. It should also check that the checkbox defaults to on when the configured string is empty, and that the saved value parses cleanly with SqlConnectionStringBuilder.